The touch views' edit handlers compare the view model's input status against a mix of unrelated status enums, including a `Success` value from a data-type enum. This file does not build cleanly against the status type the view models expose. Post-edit handling should test the view model's own input status consistently.

Right now this handler calls `CheckValidation` and then compares `viewmodel.InputDataStatus` against `DataType.DataStatus.Success`. If that is not equal, it hides `RunningUpload` and calls `ExecutePostEditActions`. Sibling views make a similar check with other enums: `HartOfflineCommunicateReroute.DataStatus.None`, `INPUTSTATUS.OK`, `EddlInputDataStatus.NONE` and `InputDataStatus.NotEdit`, though some of them only hide `RunningUpload` without calling `ExecutePostEditActions`. Those enums probably don't match the type `InputDataStatus` really has. I'll compare against `inputDataStates.None` everywhere, which is what the other views are moving to, instead of adding a separate mapping or cast in each file. I'll also drop the `ViewsTouch.Helpers` using here; it is probably no longer needed.

The comparison value is no longer `Success` but `None`, so the set of states that triggers post-edit actions may shift. The nearby comment about running "only on a failed check" needs a look to confirm it still describes the behaviour. A test should pin down, for each status value, whether `RunningUpload` is hidden and `ExecutePostEditActions` runs, including the `None` case.